Pressing the up arrow turns the falling block even when the turned shape no longer fits. Near the right edge or the floor, part of the block ends up outside the board. In that case the block should stay as it is, so that pieces always remain inside the playfield.

When `GraphicsWindow.LastKey` is "Up", the handler always rotates. It swaps `ksztaltwys` and `ksztaltszer` through `pom` and never checks where the block is. After the turn, the horizontal extent from `x` is `ksztaltwys*bok` and the vertical extent from `y` is `ksztaltszer*bok`. A tall block against the right wall, or a wide one resting near the bottom, then spills past `szerokosc*bok` or `wysokosc*bok`. I will guard the existing condition with both bounds, using Small Basic's `Primitive.op_And`. The turn happens only if `x+ksztaltwys*bok <= szerokosc*bok` and `y+ksztaltszer*bok <= wysokosc*bok`. I could instead shift the block back inside the board after turning, but refusing the turn is simpler. It also leaves the position untouched. The comparison is `<=`, so a turned shape that exactly reaches the edge is still allowed.

The test should pick a non-square block and orient it tall. It pushes the block to the right wall, presses Up, and checks that the size is unchanged and the right edge is still at 300. It then moves the block back left, turns it, lets it fall to the bottom, presses Up again, and checks that the size is unchanged. Finally it drops the block and checks that the landed cells match the unrotated shape.